Several gallery (SSG) document problems need fixing. Opening a file that isn't a gallery fails with an unhandled error. It should tell the user, naming the file, and leave a fresh empty document. After opening a gallery, the detail picture of an earlier image can stay on screen even though nothing is active. Also, changing the JPEG quality or the rename method for a gallery doesn't mark the document as changed, so those edits can be lost without a save prompt.

OpenGallery calls ClearGallery and then constructs SSGDocumentModelReader directly. A file that is not valid XML therefore makes the reader throw an XmlException, which nothing catches. I plan to catch XmlException only there. On a catch I show a MessageBox that includes the file name, call HandleNew so the form is back to an empty "Document" state, and return. A broader catch could hide real bugs in the reader, so I avoid one. Clearing the detail picture happens only in the remove-selection handler, which sets picBoxDetail.Image to null after calling ResetActiveImg. Other paths that reset the active image, probably including the one opening a gallery goes through, leave the old bitmap in place. I will move the clearing into ResetActiveImg so every caller gets it.

The quality and rename user controls write to the document model but never call SetDocumentChanged. I will call it in each handler, but only when docType is DocType.SSG, because these controls are probably used for other document types too. For this to work, GallerySettingsModel.Instance has to exist before InitializeComponent runs, since control events can fire while the designer code runs. I will create the settings first in the GalleryForm constructor. Whether the wizard also marks changes still needs a check.

Tests should cover these cases. The bogus-file message names the path, the collection is empty, and the title starts with "Document". After opening a gallery, ActiveImg and picBoxDetail.Image are null. Setting the trackbar to a new value, and separately checking radioGuid, each set the changed flag.